The currency code is full of explicit casts that do nothing: values are cast to double even where the other operand already forces floating-point arithmetic. This makes the generation, storage and paid-resource formulas hard to read, and it hides the one cast in each expression that actually matters. The same clutter appears in the UI and Unity layers. I want these expressions cleaned up so each formula reads plainly. Every computed number must stay exactly the same: generated currency, fill percentage, storage totals and the bought amount.

The currency code wraps both operands of several arithmetic expressions in (double) casts. In the generation calculation, the per-hour rate is cast to double and added to a bonus that is also cast to double. The percentage divides a double-cast currencyGenerated by a double-cast cap. The storage total multiplies a double-cast baseBuildingStorage by a double-cast increase value. The paid amount multiplies a double-cast maxStorage by a double-cast PercentageOfStorage and then divides by 100.0. In each case only one cast is needed to force double arithmetic. C# promotes the other operand on its own, and for these expressions it gives the same result.

My plan is to drop the redundant cast and keep exactly one conversion per expression. I leave the casts on the bonus amount, on the parenthesised cap sum, on the storage increase value and on PercentageOfStorage. The rule I have to hold to is that an int divided by an int must never appear. currencyGenerated / (double)(HoldsMax + bonus) still divides by a double, so it is not integer division. The cap sum is computed and then cast, as before. maxStorage * (double)pct / 100.0 evaluates left to right, so maxStorage is promoted before the multiply, as before. The truncating (int) casts and Math.Round calls stay where they are, so the 0.456 → 46 rounding and the truncation of the bought amount do not change.

The same cleanup runs through other files. The paid-resources UI mirrors the purchase formula and should stay in step with it. The weapon info panel, the gas and supply sliders, and the Instantiate calls with their `as GameObject` also carry casts that do nothing. Tests should pin down the existing examples: 25 percent of 10000 gives 2500, 30 percent of 1000 gives 300, and a generator percentage that rounds 0.456 to 46. They should also cover generation over a fractional number of hours, so the truncation is fixed at the current values.